The Gib splat timing is governed by bare numbers scattered through the code: the one-second fade before lifetime ends, the 0.2-second grow-in after the splat, and the 0.1 factor used to compute the splat delay from travel distance. The fade value appears twice and must agree, and the grow-in value likewise appears twice. Please give these timings single, named definitions so they are self-documenting and can be tuned without hunting for every occurrence. Behaviour should stay exactly as it is now.

Right now Gib hard-codes its timing. In the update path, fadeStart is m_lifeTime minus 1f, and the fade branch later divides the elapsed fade by 1f again. The grow-in check compares m_ticker minus deltaTime against 0.2f, and the scale computation divides m_ticker by 0.2f. When the gib is placed, m_delay is 0.1f times the fraction of the maximum spread travelled, in both the raycast-hit branch and the open-travel branch. Each pair has to stay in sync. If someone changes the fade offset but forgets the divisor, the lerp no longer reaches zero exactly at end of life. A mismatched grow-in pair would make the scale clamp early or jump at the end.

I'll introduce three named values on the class, FADE_TIME, SPLAT_SCALE_TIME and SPLAT_TIME, and swap each literal for the matching name. I'll probably make them const floats. Keeping them as class-level constants rather than template fields is deliberate. Moving them into GibTemplate would change data and serialization, which is more than this cleanup asks for. The existing comments still read correctly: fading starts one second before the end, and the grow-in takes 0.2s.

The values must be exactly 1, 0.2 and 0.1 so nothing changes numerically. That includes the ordering in the open-travel branch, where the factor multiplies the offset magnitude before dividing by m_spread.Max. I should also check that nothing else in the file or its subclasses repeats these literals for the same purpose. A test should confirm three things: the scale reaches m_targetScale once the ticker passes the grow-in time, it lerps to zero by m_lifeTime, and the delay for a given distance and spread is unchanged.